After an export or report finishes, fails, or has nothing selected, the health monitor report form closes while still disabled. The main window can then be left disabled and unusable. The form should close in a state that leaves the owner window usable again.

Right now Button1_Click sets Me.Enabled = False at the start of the export. It never turns it back on, because the comment assumes that closing makes re-enabling pointless. The same holds for the second handler further down, which also ends in Me.Close() after its Try/Catch. Closing a disabled form probably doesn't hand activation back to its owner cleanly. That would explain the owner window ending up stuck disabled. The same pattern is in the report builder, the export dialog and both process-events forms, so they all need the same fix.

I could re-enable in a Finally block. But the close already sits after End Try, on every path: success, caught error, or no selection. Setting Me.Enabled = True immediately before each Me.Close() covers every path with the least change. I'll rewrite the misleading comment so it says the form is enabled again before it closes. A test should disable an owner form, drive the child through its close path (for example Cancel during processing), pump messages until the child is disposed, and then assert that the owner is Enabled.